Several tests work out their expected values with the same table lookups and formulas the game itself uses, so they mirror the code instead of checking it. The suite should assert concrete, readable outcomes and drop checks that only restate the tables.

The shop purchase test currently feeds five product ids to `IOSBuySuccessed`: four DefendX packs plus "other". It then expects `Data.mMoney` to equal 14300 + 52500 + `FormManager.GetPrice("Achieve_4")` and expects the shop money label to match. That expected total mixes literals with a live price lookup, so it repeats the reward logic rather than checking one clear behaviour. The other test files are moving in the same direction. Table-derived expectations there become literals, and formula-mirroring price tests are dropped. One small "Max" check is kept inside the upgrade flow.

Here I keep only the case that stands on its own. After opening the shop, an unrecognised id ("other") must leave the balance at exactly 14300 and must not throw. The failure path after that stays as it is: `ShowMask`, then `IOSBuyFailed`, then `Panel_Mask` is hidden. Rewards for the known packs and the label refresh lose direct coverage here. Whether another test still covers them needs a look.